The Excel export code reads cell A1 back as text through the workbook's range object, but our declaration of the Excel `Range` interface has no way to get a cell's value. That code cannot build or run. Reading a range's value should work like the real Excel object model.

`ReadExcel` starts Excel, takes the range for A1, and assigns `r.get_Value(Type.Missing)` straight to a string. Our `Range` interface in `Microsoft.Office.Interop.Excel` is a dispatch interface whose existing members carry `DispIdAttribute`s, but it declares no `get_Value`, so the call fails. I will declare `get_Value` with one in, optional parameter named `RangeValueDataType`, matching what callers pass, which is `Type.Missing`. I will also check whether the member needs a dispatch id like its neighbours.

The return type is `dynamic`, not `object`. With `object`, every call site that assigns the result to a string would need a cast. With `dynamic`, the conversion happens at runtime. That has edge cases. An empty cell probably yields null, which assigns to a string without trouble. A numeric cell comes back as a boxed number, and converting that to string would fail at runtime. A test, run where Excel is installed, should write text into A1 and confirm that `get_Value` returns the same string.